The citation bracketing code still refers to the old "not set" member of TemplateBracketingType, which no longer matches the enum's naming for an unset value. The references need to follow the current member name so the code builds again. Unset bracketing must still behave exactly like no bracketing.

Right now `CommonBracketingType` takes the bracketing type of the first item's template. If that type is `NotSet` or `None`, it returns `None`, so callers only have to test one value to detect "no bracketing". Two switches on `CommonBracketingType` also group `NotSet` with `None`, and in those branches the result is an empty literal with no font style. The unset value of `TemplateBracketingType` is being renamed to `Unknown`, in line with similar renames of other enums' default members in the citation, cloud and data-exchange code. These three references therefore have to follow the new name.

I could keep `NotSet` as an alias inside the enum. I would rather not, because then the enum has two names for one value. The grouping in all three places stays as it is, so `Unknown` keeps folding into `None`. The nearby comment still says `NotSet` and probably needs the new name too. A test should check that a list whose first template has the unset value reports `None` from `CommonBracketingType`, and that both switched properties then give empty literals.